The playbook editor crashes with a null reference when no playbook is selected in the available playbooks list and the user triggers the actions that look up the chosen playbook. It should just do nothing when there is no selection, and not bring down the form.

Two handlers in PlaybookEditorForm look up a playbook by calling available_playbooks.SelectedItem.ToString() and matching it against _team.Playbooks with FirstOrDefault. When nothing is selected in the list, SelectedItem is null, so the ToString call throws before the existing "playbook == null" check is reached. That later check only covers the case where a selected name has no matching playbook. It does not cover an empty selection. In the second handler the frequency.Value == 0M guard comes first, and the lookup still fails after it when the list has no selection.

The simplest fix is an early return when SelectedItem is null, placed right before each lookup. This matches the style of the guards already there. I considered using the null-conditional operator inside the lookup instead. That would quietly compare names against null and rely on the later check, which is less clear. A test should open the form with no selection, fire both handlers, and confirm there is no exception and no change to the team's playbooks.